The Jira import action does not save or clone correctly. Its saved XML should carry the import mode as an "ImportMode" attribute that loads back, and a cloned action should keep its own typed Jira command lists. The code has to build cleanly so the action can be saved, copied and reopened without losing its settings.

In Save, the attribute is built by calling CreateAttribute on the literal "ImportMode" and passing the ImportMode value as the argument. That is the wrong way round: the extension probably takes the value as its receiver and the attribute name as its argument, so the call either does not build or produces an attribute with the wrong name and value. I'll call ImportMode.CreateAttribute("ImportMode"), which puts the value first and the name second. A test should save an action and check that the element has an ImportMode attribute holding the current mode, and that loading it back gives the same mode.

In Clone, each command list's Clone(clone) probably returns a base command type, so assigning it straight to the typed properties (CommandListIssueStatuses, CommandListIssueTypes, CommandListIssues, CommandListProjects) does not build. I'll cast each result to its Jira list type rather than change the properties' types. The order stays the same: the lists are cloned against the clone before ImportMode is set, so the setter points Command at the clone's own command. A clone test should check that Command on the copy is not the original's command object.